Many Xamarin.Forms device test classes each carry their own identical copy of the headless setup and teardown: swapping in a headless platform, registering the no-system-resources provider, and restoring the previous platform and application afterwards. Any fix has to be repeated everywhere. The setup should live in one place and be shared.

Right now SomethingWentWrongModalTests implements IDisposable by hand. Its constructor saves the current Device.PlatformServices, falling back to null when the getter throws InvalidOperationException. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose puts back the saved Application.Current and platform services. PaymentHistoryTests, CheckDepositTests, ReviewPaymentTests and the other classes in the "Xamarin.Forms device" collection repeat this word for word. I will move it into a shared base class, HeadlessDeviceTests, and have each test class derive from it with no setup code of its own.

The base class has to reproduce the current behaviour exactly. It captures Application.Current when the object is built. It tolerates a missing platform, does the registration in its constructor and implements IDisposable so xUnit still calls the teardown. The Collection attribute stays on each class, so these tests still run one at a time. The existing tests stay unchanged and pin down that the shared setup behaves the same as the copies did.